Filtering on a related collection crashes with a null reference when the selected filter values include a null entry. The filter should skip empty entries and still build the "Contains"/"Or" selectors from the remaining related items. A stray null should not break the whole view.

In both places where the view model turns a filter into selectors, it loops over the related items in filter.Item2. For each one it calls related.GetType(), then GetProperty(DisplayColumn), then GetValue. If the collection holds a null element, which can happen when an empty or unset selection is passed in, GetType() throws at once. The whole filter then fails instead of just ignoring that entry. The fix is to skip null items inside the loop. Both loops are the same, so both need the guard. I'll skip the entry rather than add a selector with a null Value, because a "Contains" selector on null probably makes no sense downstream.

I am leaving the case where GetProperty returns null (a bad DisplayColumn) as it is. That is a separate problem. A test should pass a related list that mixes nulls with real items. It should check that no exception is thrown and that only the real items produce selectors. It should also check that a list of only nulls yields an empty selector list.